When a channel is registered on a client that has authorization info, a failure while setting the channel's role authentication currently escapes. No caller can see it, so it goes unnoticed. The failure should be recorded in the channel manager's diagnostic trace, and the channel should stay registered.

The registration routine calls Client.RegisterChannel, and then, when Client.AuthorizationInfo is not null, it awaits SetChannelAuthenticationAsync with the roles, the toArray and local arguments, and ConfigureAwait(false). Any exception from that call propagates out of the method. The comment I plan to write reflects my understanding that no caller observes this failure, probably because the method runs fire-and-forget, so the exception ends up unobserved and nothing records it. Registration has already happened at that point, so the channel stays registered without its roles either way.

I am not rolling back the registration or rethrowing. Rethrowing gains nothing when there is no observer, and unregistering would change behaviour beyond what this task asks. Instead I wrap only the authentication await in a try/catch and write ex.ToString() to ChannelManager.TraceSource at DebugTraceLevel.Exception under ChannelManagerTraceGroups.Connection. That needs the two diagnostics namespaces imported. A test should make SetChannelAuthenticationAsync throw and check three things: the method completes without faulting, the channel remains registered, and the trace receives the exception text.